Creating a work order from a resident service request has two problems. First, the request description is never filled in from the customer text, so the stored request lacks the description that the work description already carries. Second, after the branch that updates with AutoCommit turned off, the shared transaction object stays in manual-commit mode. Later database work in the session then behaves differently than expected. Both should be fixed.

Right now work_desc takes its value from trans_cust_text, which falls back to mail_address_text in one case. request_desc is not set at that point, so whatever is later written for the request probably goes out blank or stale. The simplest fix is to copy work_desc into request_desc right after it is built. That way both descriptions come from the same customer text, mail-address fallback included, and I don't duplicate the trans_cust_text logic. I should still check that nothing further down overwrites request_desc on purpose.

In the update branch, sqlca.AutoCommit is set to false before PBSQL.Update. Then either Rollback or Commit runs, and the code never restores AutoCommit. sqlca is the application-wide transaction, so every later statement in the session stays in manual-commit mode. I'll set AutoCommit back to true once the commit/rollback block finishes, covering both outcomes. I'll also reword the comment, which currently says AutoCommit is not switched back on. I'm restoring true rather than saving and restoring the prior value. That assumes true is the normal state, which I should confirm. A test should check that the request description matches the work description, including the mail-address fallback, and that AutoCommit is true after both the commit path and the rollback path.